The Business project does not build. DoiTuong2CovidBusiness is declared as a plain class in several source files, which the compiler rejects. DATA_AUDIT is also ambiguous in files that import DAL.Mongo together with other namespaces. In this file, the audit entry for birth-date changes names its column through the wrong entity type. The class should compile again with its audit behaviour unchanged.

DoiTuong2CovidBusiness is spread across many files. Only some of them mark it partial, and the rest declare a full class. The same goes for DoiTuong2Business. The compiler rejects a type declared in several files unless every declaration is partial, so every declaration needs the partial modifier. One declaration derives from the Model.TELRIZA entity, and it has to be aligned to Model.TCMR so the base class agrees across all parts. DATA_AUDIT is probably also visible from a second imported namespace. To make DAL.Mongo's type win, I plan an alias in each file that writes audit rows, rather than renaming the type or fully qualifying every use.

In this file, the NGAY_SINH audit entry uses nameof(DOI_TUONG.NGAY_SINH). This class works with DOI_TUONG_2_COVID, so I switch the nameof to that type. The stored string stays "NGAY_SINH", assuming the property keeps that name. Other files also need fixes: UserInfo becomes UserInfoBO, and some DoiTuongBO/DoiTuongCovidBO aliases clear up ambiguities. A test should check that a birth-date edit writes an audit row with CHANGED_COLUMN "NGAY_SINH" and CHANGED_TABLE "DOI_TUONG_2".